The medication detail view always shows a "Fill History" section, even for a medication that has never been filled. The section should appear only when fills exist. The detail itself should still render, so users don't see a meaningless empty fill table.

The medication detail test renders cyviRix.MedicationViewDetail.GetHTML for a medication with fills. It checks for the header and the fill rows, such as "60 Tablet" and the escaped "2 box &amp; pack". It never checks a medication without fills. The fill-history heading is probably emitted without looking at whether any fill rows exist, so an unfilled medication gets an empty section. I want the test to pin down both sides. The filled case must contain "Fill History". A freshly inserted RelPatientMedication with no fills must still render its drug name, "Metformin 500 mg tablet", but must not contain "Fill History".

Reusing the same patient and sig, with an ActiveDate before the requested date, keeps the only difference apart from the requested date the absence of fills. No other code file changes with the test. The script-side GetHTML therefore either already hides the section when there are no fills or still needs a look. I still want to confirm that the 'True' flag does not force the section on.